The battle test only checks the battle outcome and stops once QuestResultData is set. Nobody knows what the game does next: which scene it ends up in, or which state the result flow reaches. That should be visible so the post-battle behaviour can be understood and tested.

Right now the test drives a battle to an end code and then asserts three things: is_win agrees with the end code, evaluation matches calcBattleResultEvaluation(m.NowTurn) on a win or NiceTry otherwise, and GP.Instance.QuestResultData is not null. Then it returns. So I never learn whether the game moves on into a result scene or what state BattleResultManager is in. I want to watch that before I write real assertions about it.

For a quick look, I'll let the simulation keep running after the assertions with StartScene.RunUntil, using a condition that never becomes true, so it runs the full 900 limit. Then I'll print SceneBase.NowScene and BattleResultManager's NowState. The manager singleton may be null if the result scene never loaded, so the print must handle that. This is temporary probing, marked "TMP", and should later become real assertions on the scene and the state.